The Active Directory channel's setup panel is only partly usable on the server. Validating a filter works. But four other calls fail at once because the server reports them as not available: checking that the directory can be reached, and fetching the directory's groups, its organizational units and its property names. Without these, an administrator cannot test an AD channel's connection or pick groups, OUs and source property names when mapping fields. Each of these calls should run as a background task, like filter validation and the Conventus checks already do, and report its result back to the panel.

In the data service, ActiveDirectoryValidateConnection, ActiveDirectoryGetGroups, ActiveDirectoryGetOrganizationalUnits and ActiveDirectoryGetPropertyNames all simply throw NotAvailable(). Only ActiveDirectoryValidateFilter is wired up. It starts an ActiveDirectoryValidateFilterAsync with BusinessLayerFactory, the channel number and DataExchangeTaskTimeout. The missing calls are not hard; the background tasks behind them were never written.

The shared base class, ActiveDirectoryAsyncBase, already supplies the connection and a ValidateConnection step. I'm adding a LoadObjects<T> helper there. It takes a function that pulls a list from the web service connection and reports it as a DataExchangeObjectsData<T>. The status is false when the load threw, so the list came back null. The three list calls differ only in which connection method they call: LoadGroups gives ExchangeExternalResourceId, while LoadOrganizationalUnits and LoadPropertyNames give strings. So one generic ActiveDirectoryObjectsAsync<T> that takes a lambda is better than three near-identical classes. The service methods then become one-line StartTask calls that pass the same timeout as the filter task, and they stay consistent with it.

Connection validation gets its own class, ActiveDirectoryValidateConnectionAsync. It mirrors the Conventus validation. Step 1 validates the connection. Only if that succeeds, step 2 loads the property names, since the panel needs them right after a good connection. Completion is reported in a finally block. If an exception escapes, the final status stays ERROR; otherwise it is FINISHED. A failed validation is therefore still FINISHED and reported through step 1's own result. The list tasks report on sub-task 0 and never throw out of LoadObjects, because the exception is traced and turned into a false status.

Tests should check three things for each list method. First, that it now starts a task rather than throwing. Second, that a loader which throws produces a completion with a false status and a null list. Third, that the validate task skips the property-name step when the connection check fails, and always sends its final completion. The client's handling of these sub-task numbers probably needs a look as well.